The settings code that reads the size, free-space and date combo boxes casts each `SelectedIndex` to `int`. `SelectedIndex` is already an `int`, so these casts add nothing and make the arithmetic look more delicate than it is. The same kind of clutter appears in the recycle-bin watcher setup, where a temporary string is made only to be assigned to the filter. Tidy both spots so they read plainly, with behaviour left exactly as it is.

In the options-applying code, `iTag`, `Param.iLucidDigit`, `Param.clSpace.iDigit` and `Param.iDateDigit` all come from `SelectedIndex` with an explicit `( int )` in front. `SelectedIndex` is an `int`, so the cast is a no-op. I drop the cast and keep everything else as it is: the split at `iLen` between 1024-based and 1000-based entries (`iTag < iLen`), the `iTag--` before the same split for the space combo, and the `+ 1` for the digit counts. The casts to `( SizeFmt )` and `( DateFmt )` are real enum conversions, so they stay. A `SelectedIndex` of -1 with nothing selected acts the same with or without the cast, so that edge case is unchanged.

In the watcher setup, the Vista-or-later check fills a local `s1` that is used only once, to set `oFsw.Filter`. I assign the conditional expression straight to `oFsw.Filter` instead, with the same "$RECYCLE.BIN" / "RECYCLER" choice. Nothing else needs to change. A test, if any, should confirm that a given combo index still maps to the same `bSizeUnitB`, `eSizeFmt`, digit count and space format. For example, with `iLen` of 4, index 5 should still give the 1000-based format 1. It should also confirm that the filter string still follows the OS major version.